Starting a new run after a previous one carries state over. NPC data, the pending flow node and the "met an enemy" flag survive into the next run or day. The system window also reopens with an old tab still highlighted. Each new game and each new day should begin clean.

Right now `nPCsManager` is created and initialised only once, in the setup code that also picks `dataPathHead` and adds the `EventManager`. The reset routine calls `uIManager_StartMenu.Init()`, sets `enemyIndex = -5` and calls `gameData.Init()`, but it never touches NPCs or `upcomingFlowNode`. So a second playthrough inherits NPC progress and any queued flow node. I'll create and init a fresh `NPCManager` inside that reset, next to `gameData.Init()`, and null out `upcomingFlowNode` there. That way NPC state follows the same lifecycle as the rest of the game data, instead of being patched up separately. I still need to confirm that this reset runs before anything first reads `nPCsManager`, and that nothing in the setup code after the `EventManager` depends on it already existing.

In the day-advance loop, `tempDataBlock.IsMetEnemy` is never cleared, so one encounter sticks to later days. I'll set it to false after the `NextDay` check. The system window has a similar leftover: its `InitPanel` should unchoose any previous `currentTag` and clear it before selecting `tags[0]`. Tests should cover three things: two consecutive new games give independent NPC managers; the flag is false on the day after an encounter; and reopening the window shows only the first tag selected.